Reading or writing more than one encrypted ruling in a session goes wrong. The first string round-trips correctly. Later ones can come back garbled, or fail to encrypt or decrypt at all, because of what earlier calls left behind. Rulings should encrypt and decrypt the same way no matter how many have been handled before or in what order, so a rulings file reads back exactly as it was written.

Today the shared constructor of CRulings builds a DESCryptoServiceProvider. It fills the key and vector with GenerateEncryptionData from ERAK and ERAV. Then it keeps one encryptor in s_encrypter and one decryptor in s_decrypter for the life of the process. EncryptString and DecryptString each wrap a new CryptoStream around that same shared transform. A transform is not a pure function. In chaining mode it carries the last block forward, and once a stream finishes its final block the transform is not guaranteed to be reusable. So the second and later calls run on state that the first call left behind. Output then depends on call history and may not decrypt.

The fix I prefer keeps the inputs instead of the products. I keep the provider and the derived key and vector as shared fields, still filled once in the shared constructor. Each call of EncryptString or DecryptString then asks for a fresh transform with CreateEncryptor or CreateDecryptor. Creating a transform is cheap next to the file work around it. Caching transforms per thread or resetting them between uses would be fragile and add code for no gain. I'll leave a short comment on the fields saying why transforms are not cached, so nobody puts the caching back. The rest of each function, the writes and the read-back of the memory stream, stays as it is. Passing the key and vector explicitly means no call changes the provider's own settings.

A test should pin the repeat behaviour. Encrypting the same string twice in a row should give identical bytes. Several different strings, encrypted and then decrypted in interleaved order, should all come back unchanged. Strings whose length is an exact multiple of the block size and the empty string deserve a case each, since padding is where a stale final block shows up.